The dispatch planning rendezvous view model no longer builds because planning entities now report their type through a different entity-type enum. It also cannot be created without arguments. Customer entities should still map to a customer ID, and the view model should be constructible empty.

Today the constructor of PlanningRendezVousEntityViewModel takes a PlanningEntityV1Dto and a WorkflowContext, passes the context to the base class, and switches on planningEntity.EntityType. A Customer case sets CustomerId from EntityId, and the default branch, per the comment, throws NotSupportedException. The case label uses PlanningEntityV1DtoTypeEnum.Customer. The DTO's EntityType now appears to be typed as EntityTypeV1Dto, so that label no longer matches. The fix I want is to point the case at EntityTypeV1Dto.Customer and keep the switch structure and the throwing default exactly as they are. I would rather not add a cast or a conversion between the two enums, because that would hide real mismatches. Related cleanup elsewhere, such as the stale TorreRix.Engine.Customer.ECommerce using in the dispatch web request code, goes with it.

I also need a parameterless constructor, probably for serialization or binding. It leaves CustomerId and the workflow context unset and relies on the base class having its own parameterless constructor, which I still need to check. Tests should cover three things: a Customer entity sets CustomerId, any other type throws, and the empty constructor builds an instance without errors.